When a user picks a measurement method whose landmarks have not all been traced, the reporter crashes instead of reacting sensibly. It should tell the user that the method contains untraced measurement points, ask them to choose another, and leave the current view unchanged.

In the else branch, the code calls the GetMeasurementItemData delegate with the record name, method ID, history path, dental age and sex. It then passes measurementData.Features, ItemResultDict, ItemResultDictStr and ItemDict straight into DrawResult. The null-conditional invoke already means the result can be null when no handler is attached. The provider probably also returns null when a method's points are not all traced. Either way, dereferencing Features then throws a NullReferenceException.

I would rather guard at this call site than make the provider return an empty object. An empty result would let DrawResult run and draw a misleading report. So on null I show an XtraMessageBox, with both texts going through I18N.I18N._ like the rest of the UI: an asterisk-icon notice that the method contains untraced measurement points and to choose again. Then I return before drawing. A test should check that a null result shows the message and never calls DrawResult, and that a non-null result still draws as before.